Slow motion is sold as an active boost today. It takes one of only two boost slots in the match, so a player who equips pause, shuffle and colour bomb can't hold all three. The decks also carry slow-time tiles that only mean something once a boost object exists. Slow motion should instead arrive as slow-time tiles dealt onto the board, and chaining one should slow the clock. The three remaining active boosts (shuffle, pause/freeze, colour bomb) should each get their own slot and fire from it. Both slow-time tile use and the boost purchase should be counted in the statistics.

Right now `Boost` handles ACTIVE_SLOWMOTION by building a kGAMEBOOST_SLOWMOTION game boost, and `Spectrum.isActiveBoost` counts it among the active boosts. The match scene makes `livesActiveBoostSlots` two entries long, and `Spectrum` has handlers only for slots 0 and 1. The existing test equips colour bomb and slow motion, with slot 0 firing slow motion and slot 1 the colour bomb. The comment on `MatchParts.Levels` says slow-time tiles wait for their boost object, so the tile and the boost are wired together only indirectly.

I'll make slow motion behave like START_TIME_TILE and START_BOMB. Its case in `Boost` will call `game.InjectRandomTile(TileType.SlowTime, startTiles)`, so the effect comes from chaining the tile rather than from a boost object. I could instead keep the game boost and just add a third slot, but that leaves the two-slot squeeze for the real active boosts and keeps the tile's meaning tied to a separate object. So ACTIVE_SLOWMOTION leaves `isActiveBoost`, and the slot array grows to three. A `fireBoostSlot2` handler goes next to the other two, and the stale deck comment goes away. `MatchTests.Same` becomes internal so the boosts tests can build chain paths.

Slot order follows the rules' boost list, so with pause, shuffle and colour bomb equipped I expect shuffle in slot 0, freeze in slot 1 and colour bomb in slot 2. The first test should pin each effect to its slot:
- Slot 0 changes the board cells.
- Slot 1 sets `Time.timeScale` to 0.
- After the freeze wears off, slot 2 reduces the count of the most common colour.
- All three slot objects are gone once used.
- The timer reads 1:54 at the end; the test comment says the clock ran from 1:58 through the freeze.

The second test equips slow motion and drags a three-tile path whose middle tile is SlowTime. It should assert that boost_freeze_time plays, that the time scale is about 0.45, and that the Slow Motion Effect is on screen. It should also check that the time scale is back to 1 after 16 seconds. After quitting, the statistics should contain `"SlowTime":1` and `"ACTIVE_SLOWMOTION":1`, which replaces the old check for START_EXTRA_TIME. One edge case still needs a look: the path finder depends on the dealt SlowTime tile sitting next to two fruit of one colour.